The work group dialog handler still gates access on the old AdminUser login state. It also reports a stale timestamp with its own "BrokenTransaction" result. Access should follow the shared ContoUser login, and a stale row should give the same "changed" result the other record dialogs and browsers now use. That way callers can handle it uniformly.

Right now the new-group path lets the dialog open only when AdminUser.LoginState equals LoginStates.OK. Otherwise it shows CMessageBox.NoAdminRights and returns Aborted. The open-by-id path reloads the row into TimeStamp. A null stored timestamp returns Deleted. A non-null caller timestamp that differs from the stored one returns BrokenTransaction. Anything else goes to InvokeDialogPrivate. The other dialog handlers and browsers are moving to RalbeRio.Login.ContoUser with LoginStates.Active, and to a common vocabulary with Deleted and Changed. BrokenTransaction is the odd one out, so callers that switch on the stale-row case would probably miss it.

I keep the check order and the rule that a null caller timestamp skips the version check. I change only the login source, to ContoUser.LoginState != LoginStates.Active, and the stale result, to Changed. I update the comment to match. Aborted and Deleted stay as they are. Whether Changed is defined where this handler's results come from, and every caller that tested for BrokenTransaction, still need a look. Tests should pin down three things: a missing row gives Deleted, a mismatched timestamp gives Changed, and an inactive login never reaches the dialog.